On the fine-tuning screen, releasing the mouse on a left or right equalizer slider does not send that ear's settings to the hearing aid. The new band values never reach the device. Releasing a slider should send the left or right equalizer.

This code-behind already forwards radio-button clicks to the view model, for example RadioButton_Click_right calls VM.RadioButtonRightCommandClick. It also passes scroll events on. Nothing here reacts to the equalizer sliders, so the view model's Sliderleft1Command and Sliderright1Command are probably never fired from this view. I want one PreviewMouseUp handler per ear, each executing its ear's command with a null parameter. That matches the same pair of handlers another fitting view gets. Sending on release rather than on every value change avoids flooding the device while the user drags. The view model also runs a timer for queued equalizer messages.

The XAML still needs a look: each slider must wire PreviewMouseUp to the matching handler, left to left and right to right. While I'm here, I'll drop the unused HandyControl and Records usings. A test should check that releasing a left slider runs only the left command, and the same for the right.